Several screens decide whether to hide the add, charge and VIP buttons, the VIP screen's title and menu, and the gift view by comparing the selected server mode to a bare 1. Readers cannot tell what 1 means. The checks should name the mode while behaving exactly as before.

In this currency item, addBtn is shown only when GetSelectedServerMode() on ServerMan is not 1, the info is a goods type, and the goods type is one of the six that OnClickAdd handles. The 1 is a bare literal. The same literal appears in the main town's cashAddBtn and RefreshVip checks and in the VIP screen's OnShow. Only the doc comment on the int constant SerMode.VIP, which equals 1, ties the value to its meaning. If the mode number ever changes, every literal has to be tracked down by hand.

I will compare against SerMode.VIP in each place and reword the comments to say SerMode.VIP instead of "mode 1". That constant already has the right name and value. Since VIP is a const int, the comparison stays int to int and behaviour is unchanged. The constant's doc comment can drop its note that the screens test for 1. A test should check that addBtn is hidden for mode 1 and still shown for the six goods types in other modes.